The save routine that writes the area definitions, length definitions, group areas, RL charts and custom reports repeats the same "write to a temporary file, delete the old file, move the temporary file into place" steps five times. Each copy differs only in the list and the path, so a fix to one is easy to miss in the others. I want all five saves to share one write-then-replace path. A failed write must still leave the previously saved file untouched, and errors must still reach the user through the existing message box.

Right now each of the five lists is saved by its own copy of the same six steps. The code fetches the list through the collection's GetList, deletes any leftover "<path>.tmp", serializes the list to that temporary file with BaseFunctions.xXMLSerialize, deletes the real file if it exists, and moves the temporary file onto the real path. The only differences are the list, the element type passed to xXMLSerialize, and the GNetVar.Path entry. All five copies sit inside one try whose catch shows ex.Message in a MessageBox. So the first failure stops the remaining saves, and the user sees one message.

I'll pull the sequence into a private static generic helper that takes a List<T> and a target path. Each call site then becomes a single line, with T inferred from the list. This assumes GetList on each collection returns a List<T> and that xXMLSerialize<T> accepts a List<T>. The existing calls pass those lists straight in, so it probably does, but I still need to confirm both signatures. I don't want the helper to catch anything itself. Errors should propagate to the caller's existing try/catch, so the user-visible behaviour stays one MessageBox and the first failure still ends the remaining saves early. I could have made the helper take a Func that produces the list, or looped over an array of path/list pairs. The types differ per entry, though, and a plain generic method keeps every call site readable and type-checked without boxing.

The ordering is what protects the saved data. Serialization happens before the real file is touched, so a serializer exception leaves the old file in place and at worst leaves a partial .tmp behind. I plan to drop the pre-emptive delete of a stale .tmp. That is only correct if xXMLSerialize creates or truncates its target rather than appending or refusing to overwrite. I need to check how it opens the file before relying on this. If it doesn't overwrite, the helper has to keep that delete. There is still a short window between deleting the real file and the move where neither exists. That window is unchanged from today, and I'm not widening the task to close it. File.Move would throw if the destination existed, which is why the delete before it stays.

Nothing outside this method needs to change. The helper is private, and the five call sites are the only users. If other places in the project repeat the same temp-and-move pattern, they could use the helper later, but that needs its own look and isn't part of this task.

A test should pin down a few things. After a successful save, each target file holds the serialized list and no ".tmp" file remains beside it. When the target already exists, it is replaced rather than failing. When serialization throws, the original target file is byte-for-byte unchanged and the exception reaches the caller. Another test should cover a leftover ".tmp" from an earlier failed run, to confirm that a later save still succeeds. That last case is the one that checks the overwrite assumption about xXMLSerialize.